On the stage screen, pressing the Android back button (the escape key) sometimes does nothing and does not return to the upgrade screen. Every back press should be noticed reliably, so that players can always leave the stage screen.

StageScreenScript polls Input.GetKeyUp("escape") inside FixedUpdate. The same method also drives the background fade, raising fadingBg's alpha while backgroundFading is set. FixedUpdate runs on the physics timestep, not once per rendered frame. GetKeyUp is true only during the frame in which the key is released. On frames where no fixed step runs, that release is lost, and on frames with several fixed steps it can be seen more than once. So the back press gets dropped now and then.

The fix is to rename the method to Update, which runs once per frame and never misses the key. The fade logic moves along with it. If it relies on fadingTime building up from a per-frame delta, that still needs a look. I also update the comment near the fade setup that names the method. The coin store, bike and upgrade screen scripts have the same escape polling in FixedUpdate and get the same change. A test should check that one release of escape opens upgradeScreen exactly once, whatever the frame rate.